The camera-sizing code casts both Screen.height and Screen.width to float in the aspect-ratio expression. Only the numerator needs the cast for float division. The redundant cast on the denominator adds noise and may draw analyzer warnings. Clean it up without changing camera behavior.

The method sets Model.GameCamera.orthographicSize and the camera's y position from how far the screen's height-to-width ratio differs from 16:9. It scales that difference by StaticOrthographicSizeValue for the size and by StaticPostionValue for the position. In both places it writes (float) Screen.height / (float) Screen.width. Once the left operand is a float, C# promotes the int width to float anyway, so the second cast does nothing. I drop the cast on Screen.width in both expressions and keep the one on Screen.height.

The cast on the numerator has to stay. Without it the division is integer division, which would truncate the ratio and break the sizing on every screen whose ratio is not a whole number. A broader refactor would pull the repeated ratio into a local, but I keep this change minimal to avoid touching behavior. No other code needs to change. A test should confirm that the same values still come out, for example size 6.4 and y 6.5 at exactly 16:9.